Both EPS layer commands act on the wrong layers when the selection in the layers tree is mixed. LayerEps2DModifier sets up every selected layer that resolves, including plain region layers. LayerEps2DModifier2 edits and copies to every resolved layer, although only its Enable check looks at the dataset type. A non-EPS layer can even become the reference that the others copy from. Each command should skip selected layers whose dataset is not of the type it handles. Those layers must stay untouched and must never become the reference or clone source.

In LayerEps2DModifier, the loop over `layersTree.SelectedNodes` casts each node to `LayersTreeNodeBase` and resolves it with `Toolkit.GetLayerFromLayersTree`. It then accepts any non-null layer: it takes its handle and passes it to the native library. The first such layer becomes `refHandle` and the rest copy it. A comment there says plainly that the dataset type is not checked. LayerEps2DModifier2 works the same way with `zeroHandle`. The first resolved layer opens the `SetLayerEpsSymParameter` dialog and the others clone it. Its comments note that only Enable looks at the dataset type. So the checks used to enable each command never reach the per-layer work.

The fix is to require `CheckLayerDatasetIsEPSLayer(...Dataset)` next to the null check inside each loop. Each class already uses that helper for Enable, so the per-layer filter then agrees with what enabled the command. I won't add a separate filtering pass or a new type list. Because the check sits before the reference and clone-source assignment, a skipped layer can never become `refHandle` or `zeroHandle`. The two classes probably mean different sets. The first speaks of EPS types and the second of symbol-library datasets, so I need to check what each class's helper accepts. The class summaries and the comments on skipping also need rewording.

Order matters in the tests. In LayerEps2DModifierSetsUpTheSelectedLayers, the region layer is last, so it could never have been the reference. I move it to the front. The expected result then becomes untouched for the region layer and set up for RegionEPS and LineEPS, which checks that the first usable layer becomes the reference.

The LayerEps2DModifier2 test now puts LineEPS first and expects it untouched, with EPS and LinkEPS edited. That pins down that a non-symbol-library layer ahead in the selection neither gets edited nor becomes the dialog's layer. It used to prepare the layers by clicking LayerEps2DModifier. After this fix that command only sets up its own EPS types, and those may probably not include the plain EPS layer the dialog must read. So the test calls the native `SetupUGLayerEps` export directly on the EPS layer through `EpsSettings.HandleOf`, and then checks that the dialog shows those values. I want a short comment on the import that explains why it is there.